In the routine that exports the period's sales, the two reusable SQL condition fragments are stored in locals called `venda` and `parcela`. Next to tables such as `tbVendas` and `tbParcelas` and the pedido lists, those names read like a sale or an instalment value, not like pieces of a WHERE/ON clause. That makes the three queries that reuse them harder to follow and easy to misread when someone edits them. Rename them so it is obvious they are filter fragments. The SQL sent to the database and the exported data must not change.

The method builds three queries against `Global.db` that share two string fragments. The first selects the non-cancelled sales with `CODMOVIMENTO = 100` between `@p0` and `@p1`. The second ties `LANC_FIN` rows back to a sale through `IDREF`, `IDLANCTELAS`, `TIPOTRANS` and the sale's payment forms in `VDAFORMAPGTO`. The sales query uses the sale condition in its outer WHERE and the instalment condition inside the correlated subquery that computes `DTPREVISTA`. The items query appends the sale condition after the item-cancel check. The instalments query uses the instalment condition as its join's ON clause and the sale condition as its WHERE.

The problem is only naming. `venda` and `parcela` are plain Portuguese nouns. Right beside them sit `tbVendas`, `tbParcelas`, `pedidos` and `lstPedidos`, which hold actual data. A reader scanning `"... ON" + parcela + " WHERE" + venda` can easily take those for values rather than SQL text. That matters because the fragments are the part most likely to be edited, for example when the cancellation rule or the period bounds change.

I could inline each fragment where it is used, but that would duplicate the same conditions up to three times and invite drift between queries that must select exactly the same sales. I could lift them to class-level constants, but they are only meaningful inside this method and are tied to the `@p0`/`@p1` parameters bound right here to `de` and `ate`. Moving them out would separate the placeholders from the values that fill them. A helper method that composes the queries would be a larger restructuring than the confusion calls for. Keeping them as locals and giving them names that say they are filters, `filtroVenda` and `filtroParcela`, fits the Portuguese naming already in use and keeps the scope tight.

The string contents have to stay exactly as they are, including the leading space in each fragment. They are concatenated directly after `WHERE`, `AND` and `ON` with no separator, so dropping that space would glue keywords together and break the SQL. The placeholder names must also stay the same, since each `Consulta` call passes `de, ate` positionally. The aliases `V` and `F` inside the fragments must keep matching the aliases each query declares.

All five references need the new names: two in the sales query, one in the items query and two in the instalments query. I still need to check the rest of the method for any later reference to the old names, for example in logging. A missed one would fail to compile, or could silently pick up some other identifier if one with the same name exists in a wider scope. No other file should be affected, because both are locals.

Since behaviour must not change, compiling cleanly is the first check. Beyond that, a useful test runs the export over a fixed date range before and after the rename. It should confirm that the SQL text given to `Consulta` is identical. It should also confirm that `GravarDadosPedidos`, `GravarDadosPedidosProdutos` and `GravarDadosPedidosParcelas` get the same rows and report the same error counts in `errosTotal`.